When the scene that holds the ad manager is loaded again, each ad event is handled twice, and once more for every later reload. A rewarded video can then grant its reward more than once, and closed or loaded interstitials trigger repeated reactions. Separately, hiding the banner before one exists throws an error. Each ad event should be answered exactly once, and hiding a missing banner should do nothing.

The manager subscribes its handlers to the static events on GoogleMobileAd during setup: interstitial loaded, opened, closed and failed, rewarded video failed, loaded and closed, in-app request, and rewarded. Nothing ever unsubscribes them. A static event outlives the MonoBehaviour, so once the scene reloads and the old manager is destroyed, its delegates stay attached and the new manager adds its own. Every event then reaches every manager ever created. Unsubscribing in OnDestroy fits better than guarding with a flag or making the manager persist, because it ties the subscription to the object's lifetime. Removing a handler that was never added is harmless, so OnDestroy may list all nine even when some platform branch skipped a subscription. I still need to check that the list matches every event subscribed in setup.

BannerHide reads banner1.IsLoaded directly, so it throws if the banner was never created. It should return false when banner1 is null. A test should reload the scene twice and confirm that one reward grants exactly once, and that calling BannerHide before any banner exists returns false.